The race-from-start tests' own teardown never runs. Static race state such as gameplay event handlers, the current level master and HUD, the level-ready flag and a changed time scale can leak into later tests. Teardown should run reliably and reset the same state the other race tests reset.

RaceFromStartTests declares `public new void Dispose()`, which only hides the base method. The class does not itself list IDisposable, so when the test runner disposes the fixture through the interface, the call probably maps to SessionTest's Dispose. The reset code in this class is then skipped. Calling Dispose on the base type would skip it in the same way. The cleanest fix is to re-declare IDisposable on this class. The interface then maps to the new method, and that method still chains to base.Dispose(), so session teardown still happens after the race reset.

While I'm here, the handwritten list of resets (ClearAllEvents, the finish-line and finish-stop callbacks, onInitilizationDoneGlobal, Gameplay_persist fields, Time.timeScale) duplicates cleanup that RaceTests.ClearRace likely already does. I'd call that helper so the two suites can't drift apart, but I still need to confirm it covers everything this list covered. A test should check that after one of these tests, Time.timeScale is 1 and the event hooks are null.